Two things in the player data manager are wrong today. First, when the Android ID finishes loading, the value passed to the handler is thrown away, so the stored Android ID stays unset. Second, the attack a shield contributes grows with the armor's enhancement level instead of the shield's own level. Upgrading armor raises attack, and upgrading a shield does not. The ID should be kept once it loads, and shield attack should follow the shield's level.

OnAndroidIdLoaded receives the id and then unsubscribes itself from AndroidNativeUtility.OnAndroidIdLoaded, so it runs once. It never writes the id anywhere, so android_ID keeps whatever it held before. Anything that reads android_ID later probably gets an empty or default value. The fix is to assign the id to android_ID at the top of the handler, before the unsubscribe. Because the handler fires only once, this one assignment is enough. Callers of android_ID may still need a look to confirm they expect it to be filled by this callback.

In the equipment stat recalculation, every stat is scaled by its item's enhancement factor, level² × 0.01 + 1. JangbiDefense already scales shieldDefense by shieldCurrentLevel, and JangbiMiss and JangbiCritical_per use their own item's level. JangbiAttackMin and JangbiAttackMax, however, scale shieldAttack by armorCurrentLevel, which looks like a copy-paste slip. I am switching both to shieldCurrentLevel so the shield's attack and defense use the same factor. The weapon terms stay as they are. A test should set different shield and armor levels and check two things: the attack bonus from shieldAttack follows shieldCurrentLevel (for example, level 10 doubles it), and changing armorCurrentLevel no longer changes attack.